When the SpeedyCraft importers log a processed item in the registry history, each handler passes a different UpdateRegistryHistoryOptions value, so the history rows for imported items are not marked the same way. Every import should record uniformly that the item was downloaded. Also, the order import does not carry the project finish date onto the contract when the close-date setting is on.

The order handler logs its history entry under type 8 with UpdateIfNotBlank. The customer handler uses ProcessedOKReferenceReplaced, the order-product handler uses OverwriteOutboundSyncStatus, and the note handler uses DoNotShowRegisterWindow. None of these looks like the mark for "this item was downloaded by an import". I will switch each of these calls to SetDownloadedAt so every import records that state the same way, and I will keep the InternalID, type refs, "1" and "" arguments as they are. Separately, when EnableSetProjectCloseDateFromOrderCloseDateInSpeedycraft is set, the contract header is written as "Finishdate". The expected key is probably "FinishDate", so I will fix the casing.

Tests should check two things: that each handler's history row comes out with the downloaded-at state set, and that the header receives FinishDate when the setting is on and ProjectFinishDate has a value. The note handler's update path also needs a look, because InternalID there may be blank when the model only carries an ID.